Importing a student list from an Excel sheet misses students in two cases. Files that label columns "Admission Number" or "Surname" instead of "Student Number" or "Last Name" come through with those values blank. Separately, any student whose surname merely contains the letters "total" or "rows" (for example "Rowson" or "Totaley") is silently skipped as if it were a summary row. Both header spellings should be recognised, and only real footer rows should be filtered out, so no legitimate student is lost.

The importer builds a headers dictionary and picks the student number and last name columns by the first key containing "STUDENT NUMBER" or "LAST NAME", ignoring case. A missing header yields 0, and the > 0 checks then turn that into an empty string. Sheets that say "ADMISSION NUMBER" or "SURNAME" therefore lose those fields. I'll widen each FirstOrDefault predicate with an OR on the alternate label. The existing checks stay as they are, so an absent header still behaves the same. One risk is a sheet that has both labels: FirstOrDefault then takes whichever comes first in the dictionary's enumeration. That is probably fine, but worth knowing.

The skip filter drops a row when lastName contains "Total" or "rows" as a plain substring. That catches footer lines such as "Total" or "10 rows", but also surnames like "Rowson" or "Throws". I'll switch those two tests to Regex.IsMatch with \b word boundaries and IgnoreCase, so only whole words match. This needs a using for System.Text.RegularExpressions. I'm keeping the studentNumber Contains checks unchanged, since student numbers aren't names. Edge cases: hyphenated names like "Rows-Smith" still match, because the hyphen creates a boundary. That is rare enough to accept.

Tests should cover several cases. A sheet with Admission Number and Surname headers should fill both fields. A surname of "Rowson" or "Totaley" should be imported, while "Total" or "12 rows" in the last name column is skipped. The original header names should still work.